The tree controls compare an element's state against many different names: Attivo/NonAttivo, Aggiunto/NonAggiunto/Eliminato, ENABLED/EMPTY, completo/vuoto, OBBLIGATORIO/DISABILITATO, scelta81, prompt. An element is really only ever either in use or an unused placeholder. These names do not line up with each other, so the state checks cannot be trusted. Every check and assignment should use the same two states, so that adding, removing and validating elements behave the same way everywhere.

In this file, the 'Documenti' field is removed with a notice when it is Attivo outside Volontaria Giurisdizione. The 'Beni' handling exits early when the element is NonAttivo. The ControParte entries under partecipanti are switched between Attivo with _nMinimo 1 and NonAttivo with _nMinimo 0. Other files ask the same question in their own words: Aggiunto versus NonAggiunto or Eliminato, ENABLED versus EMPTY, completo versus vuoto. The Elemento.Stato meaning behind all of these is probably just "in use" versus "placeholder". So I map each "present/active/added/complete/mandatory" test to Stato.USATO, and each "absent/inactive/deleted/empty/disabled" test to Stato.SEGNAPOSTO. I do this rather than keep aliases, because aliases would preserve the ambiguity that caused the problem.

The mapping has to be applied consistently across every file that reads or writes nStato. That includes the address and name re-adding logic, the edit-field validity checks, the list background colouring, and the sequence position counting. The nearby comments still mention scelta81, ENABLED, EMPTY, "mandatory" and "disabled", so they need a look too. The aim is the same outcome in every control, not added behaviour. Tests should check these points. Enabling ControParte leaves every entry USATO with _nMinimo 1. Disabling it leaves every entry SEGNAPOSTO with _nMinimo 0. The 'Documenti' notice and removal happen only when that element is USATO. The 'Beni' handler returns without acting when its element is SEGNAPOSTO.